The permission wizard checks the enumeration mode of ADConnectionManager against `EnumerationOptions.Individualenumeration` and `EnumerationOptions.Bulkenumeration`. Related forms compare the same property against other enum types that do not agree with these. The domain-selection code should test against the single enumeration-mode definition the connection manager uses, so that individual-domain and bulk/AD enumeration each reach the correct branch.

When a checked domain node is processed, this block looks at `ADConnectionManager.EnumerationMode`. In individual mode it appends the node text to `strDomainList` and fills in the user name and password from `GetUserNamePasswordForDomain`. In bulk mode it builds a dictionary of machines that is then read back from `DomainMachines`. Both tests use `EnumerationOptions` members. The sibling forms, and other parts of this same class, use `EnumerationMode.*`, `EnumerationModeType.*` and `eEnumMode.*` for the same comparison. That makes it unlikely all of them match what the connection manager actually stores. If one branch never matches, no domains or machines get collected.

I'll point both checks at `mGlob.ADEnumerationMode`. `NTFS_DOMAIN_ENUMERATION` is the per-domain credential path and `ADModeEnumeration` is the bulk `ShowStatusForAllDomains` path. I'm not adding a fallback mapping between the old enum types. The comparisons elsewhere in the class and in frmBRWizard need the same update, and probably `LockWindowUpdate` should be qualified through `mGlob` as well. A test should set each mode and check two things: that individual mode fills the domain, user name and password arrays in step, and that bulk mode fills the machine mapping.